Closing the verify window can freeze or misbehave. DisposeAndClose spins in an empty loop until the sensor handler's drawing flag says the current redraw is done. That burns a CPU core while it waits. Because nothing synchronises the flag, the wait may also never see the update. A sensor event can also arrive after close has started and begin a fresh redraw against resources that are about to be disposed. The window should close promptly and cleanly, without spinning.

Right now serialPortSupervisor_NewSensorData clears bFinishedDrawing when it enters and sets it again when it finishes. DisposeAndClose sets bTimeTCLose and then spins in an empty while loop until bFinishedDrawing is true again. I see three problems with this. The spin wastes a core. The fields are plain bools with no fences, so the loop may never observe the write. Nothing stops a new handler pass from starting between the moment the flag reads true and the disposal below. The handler never checks bTimeTCLose at entry, so closing does not keep new passes out.

I'll guard both flags with a private lock object. At entry the handler takes the lock, returns immediately if bTimeTCLose is already set, and otherwise clears bFinishedDrawing. At exit it sets the flag under the lock and calls Monitor.PulseAll. DisposeAndClose sets bTimeTCLose inside the same lock and then loops on Monitor.Wait until bFinishedDrawing is true. With the check and the set under one lock, a pass either starts before close and gets waited for, or sees the close flag and bails out. Marking the fields volatile would fix visibility but not that race, and it would keep the spin.

One thing I need to be careful about: if a redraw marshals to the UI thread that is blocked in DisposeAndClose, we deadlock. I'll check how the drawing gets dispatched. The TorlaLin bucket accuracy form has the same pattern and needs the same fix. A test should fire a sensor event while close is waiting, then check that close returns once the pass finishes and that no later event draws.